The profile menu test toggles music before any clip is playing, so it never proves that toggling actually stops audio. It also only checks the sound-effects enabled flag, never whether playback happens. The test should confirm that toggling really silences and restores music and sound effects.

Today the test sends ToggleMusic before calling PlayMusic. The assertion that m_MusicPlayer is not playing could therefore pass even if the toggle never stopped anything. For sound effects, it only checks m_SFXEnabled and that PlaySoundEffect's StartAction returns false. Nothing checks what the sfx player does. I want to start the music first and assert it is playing, then toggle, so the "not playing" check means something. For effects, I stop m_SfxPlayer first so no earlier state leaks in. With sound off, calling PlaySound with the clip should leave the player idle. After toggling back on, the same call should start it.

This leans on the test reaching m_SfxPlayer and m_MusicPlayer directly, which is probably already possible since m_MusicPlayer is used. SoundManager's Awake is also changing from protected virtual to private. That probably means no subclass overrides it, but the other places that touch it still need a look. The test should pin down real playback state, not just the enabled flags.